The VBA decompression helpers in sydaro.util have accumulated small readability problems. They convert bit tests into booleans with redundant "condition ? false : true" ternaries, and they apply an unnecessary explicit cast when setting the stream position. These patterns are noisy, draw analyzer warnings, and make readers stop to confirm they mean what they seem to. I want these spots simplified into direct, idiomatic expressions, with behaviour left exactly as it is, so that the decompression code is easier to read and review.

In the decompression routine, wasCompressed comes from isCompressed, which is signHeader masked with VBAUtil.MASK_ISCOMPRESSED, and it is set by a ternary that gives false when the value is 0 and true otherwise. The flag-unpacking method builds a bool[8] the same way, one ternary for each of MASK_FLAG_0 to MASK_FLAG_7. Each of these is just a "not equal to zero" test with extra wording around it. Separately, inStream.Position is assigned through an explicit (long) cast on startAt + VBAUtil.SIGNATURE_LEN. Position is a long, so an integral sum widens to it implicitly, and the cast adds nothing. Probably startAt is an int. I should confirm that before dropping the cast, because if it were some other type the implicit conversion might not compile.

The right fix is to write each test directly as "!= 0". I considered inverting the comparison or moving the eight flag tests into a loop over a shift. That would change the shape of the code more than this cleanup justifies, and the named mask constants are clearer to read than shifts. The array keeps its outer parentheses and its order, so index i still lines up with MASK_FLAG_i. The comment on wasCompressed, which says it reflects only the first chunk's flag, stays true and does not need changes.

Nothing semantic changes, so the edge cases are the existing ones: a flags byte of 0x00 should give all false, 0xFF should give all true, and single-bit bytes should set exactly one matching index. A test should pin down that mapping, along with wasCompressed for headers with and without the compressed bit set. The related cleanup is the startPostion typo in readStreamUntilNull elsewhere in sydaro.util, which should be renamed to startPosition in both places it is used.